Gamepad input handling has several bugs. When every player is processed, rumble runs out too fast, because its timer advances once per player each frame instead of once per frame. On MonoGame the all-players loop walks player indices past the four gamepads that are actually read. Button sequences never accumulate, because clicks are not recorded and the input timestamp is never updated, so the buffer is wiped every frame. The keyboard state should also be refreshed with the gamepads. Rumble should last its intended time, and button-sequence input should work.

Right now the per-player Update calls the parameterless Update(ref gameTime), which advances the rumble timers. When PlayerIndex is cast to -1, the main update loops over every PlayerIndex value, so each vibration's elapsed time grows by one frame per player per frame. I'll move that timer call up into the main update so it runs exactly once a frame, next to the pad reads. I'll refresh KeyboardState there too.

The loop uses GetEnumValues<PlayerIndex>(). On MonoGame that enum goes on to Eight, but only GamePadStateOne through Four are read here. I'll filter the values to those at or below PlayerIndex.Four. That is simpler than reading eight pads, and it keeps the XNA-era four-player behaviour intact.

The sequence buffer is cleared whenever time minus LastInputTime exceeds BufferTimeOut. LastInputTime has only a private setter and nothing in this class assigns it, so it stays at zero and the buffer is cleared every frame once the game has run past the timeout. The fix belongs where a click is detected: the previous state is down, the current state is up, and pad[button] is at most 400. There I'll add the button to buffer and set LastInputTime to the current time. I'll also reword the comment so it says the buffer is dropped after a stretch with no click.

One edge case: the buffer appears to be shared across players, so in all-players mode clicks from different pads will interleave. That probably needs a look, but it is out of scope here.

Tests should check three things. Rumble duration must be the same in single-player and all-players modes. Only players One to Four may be iterated. A sequence of clicks closer together than BufferTimeOut must accumulate, and a longer gap must clear it.